Each UI test class in the Jobs test suite carries its own private copy of two small helpers. One builds a fresh temporary state folder, and each class uses a different name prefix. The other splits the phone driver's output into one piece per screen dump, but the order test splits on "activity:" while the others split on "activity: ". These copies drift apart and make every new test file repeat boilerplate. I want one shared way for the tests to get a state folder and to read the dumped screens. It should behave the same in every test class, and the assertions should stay as they are.

Right now this account test class defines `Carpeta()` as a path under the system temp directory with a "norvator-cuenta-" prefix and a new GUID. It also defines `Pantallas(salida)`, which splits the driver output on "activity: " with `RemoveEmptyEntries`. The sibling classes repeat the same pair with their own prefixes, "norvator-svc-" and "norvator-clientes-". The order test is different again: it only has a `Carpeta()` with "norvator-pedido-" and splits inline on "activity:" with no trailing space. Each test then indexes the resulting array, p[0], p[1] and so on, one entry per `dump` in its script.

This is pure duplication, and the copies have already drifted, which is the real problem. The split separator is not identical everywhere, so what counts as a screen depends on which file you are in. I want the parsing of `Telefono.Ejecutar` output to live beside `Ejecutar` itself. The same goes for creating the state folder, because `Telefono.Estado(carpeta)` already reads from that folder. The driver wrapper is the natural owner, so I plan to add `Telefono.Carpeta()` and `Telefono.Pantallas(string)` and delete the private copies.

I could have put the helpers in a shared base class for the test classes instead. But every test already calls static members on `Telefono`, and a base class would mean changing each class declaration for only two one-liners. Static methods on `Telefono` keep the call sites obvious and need no inheritance.

The separator needs care. If the shared `Pantallas` splits on "activity: ", the order test's pieces lose the leading space they had under "activity:". Its assertions are all `Contains` checks on inner text, so this should not matter, but I will check that none of them depends on the start of a piece. `RemoveEmptyEntries` has to stay, because output that begins with "activity: " would otherwise yield an empty first element and shift every index by one. If the driver prints anything before the first activity header, that text becomes p[0]. That is the current behaviour and I keep it. For the folder name, the prefix no longer tells the classes apart, which is harmless as long as the GUID makes each folder unique per call. Several tests read the folder afterwards via `Estado`, so the helper must return a path that `Ejecutar` and `Estado` both accept. The path does not need to exist beforehand, as with the old helper. The photo path in the camera test is a separate temp file and stays local.

Beyond this file, every test class that had its own copies has to switch over. That includes the services test (sucursales, bandeja, recordatorios), the client-book test and the order test, where the two inline `Split` calls become `Telefono.Pantallas`. There are probably other test files with the same pattern, and I should search for "activity:" and "norvator-" to catch them. Files left without a direct use of `Path` or `StringSplitOptions` may end up with stale usings, which is only cosmetic.

No new test is strictly needed, because the existing scenarios exercise both helpers heavily. If I add one, it should check that `Pantallas` returns one element per "activity: " header, with no empty leading entry. It should also check that two `Carpeta()` calls return distinct paths. The main check is that every existing test in these classes still finds its screens at the same indices as before.